The department handler's edit and permission-tree code uses variable names that say the opposite of what the variables hold. In the edit path, the entity that receives the form values and is saved is called `oldEntity`. The untouched snapshot is called `oldEntity1`. In the permission tree, an array of button ids is called `menuSonButtonCount`. This makes the operation-log call easy to misread, with its new and old arguments seeming swapped. Please rename these so each name matches its contents, in line with the other admin handlers. Behaviour must not change.

In the edit branch, the handler loads the department with `dao.GetById(_id)` into `oldEntity`. It clones that into `oldEntity1` with `BindHelper.CloneV2<Sys_Dept, Sys_Dept>.Trans`. If no department has the requested name, or the current name equals it, the code walks the properties of `Sys_Dept` by reflection and writes the form values onto `oldEntity`. It then calls `dao.Update(oldEntity)`. Finally it passes `oldEntity, oldEntity1` to `SetLog.SetOperLog`. So the variable called "old" actually holds the new state, and "old1" holds the old one. Anyone reading the log call could think the arguments are reversed and "fix" them, which would break the audit trail.

I'll rename the loaded, mutated row to `entity` and the snapshot to `oldEntity`. The log call then reads as `entity, oldEntity`, and the argument order stays the same. I could instead have swapped which variable the clone goes into, but then the reflection loop would be writing onto the clone. Whether `dao.Update` accepts a detached copy is probably different from how it treats the tracked instance, so I won't risk it. Renaming keeps the data flow exactly as it is.

The uniqueness check also has to follow the rename. It compares the current name of the loaded row with `_deptName`, so it must use `entity`, which at that point still holds the stored name because the binding loop runs afterwards. The clone must still be taken before any `SetValue`, and the order stays the same. I'm leaving the duplicate-name lookup as it is. It queries `db.Sys_Dept` without any other filter, and I'm not touching that in a rename.

In the permission-tree builder, `menuSonButtonCount` is the result of splitting `menu.buttonIds` and parsing each part to int. It is an id array, not a count: it's iterated to build the `MenuButtonResult` entries, and its `.Count()` is added to `menuPSonCount` and compared with `permissionCheckedcount` to decide `checkFlag = "checked"`. Renaming it to `menuSonButtonIds` makes `.Count()` read naturally and stops the loop looking like it iterates a number. All three uses change together, or the file won't compile. Other handlers, such as the service-item, goods and goods-type ones, get the same kind of cleanup separately (`exist`, `model`/`oldModel`). I'll check that no other code in this file still uses the old names.

Since nothing should change, tests should pin down current behaviour. Editing a department while keeping its own name succeeds. Editing to an unused name succeeds and saves the form values. Editing to another department's name takes the else branch. The operation log records the new state first and the pre-edit snapshot second, with the snapshot still holding the old values. For the permission tree, a menu whose permission lists every button id is marked "checked", and the button count added to `menuPSonCount` matches the number of ids in `buttonIds`.